The private-table creation form has three problems. The pot-type dropdown never receives its options from the server, so players cannot pick a real pot type. After a player goes to the invite-friends screen and comes back, the form no longer shows the table charge, and creating the table uses no fresh charge. In Real Money mode, a balance with cents (for example $ 250.5) breaks the minimum-balance check. All three should work: pot types are filled and selectable, the charge comes back after inviting friends and goes with the new table, and cent balances are compared correctly.

Right now, when the fill-dropdown response succeeds, `OnValueAssign` rebuilds the table-type and blind dropdowns and never touches pot types, so the pot dropdown keeps whatever it had before. When the form is entered from "Personal_profile" or "InviteFriends", `CreatePrivateTableController` calls `PrivateTableConnectionResponse.instance.SendFillDropDownPrivateTableRequest()` directly and rebuilds the invited-friend rows. The table charge is never requested on that path. In `OnCreatePrivateTable` the Real Money branch compares `MinRequiredBalance` against `int.Parse(UserData.real_money)`, and that throws as soon as the balance has a decimal part.

The fixes are small. The fill-dropdown response should assign pot types before table types and blinds. The return path should request the dropdown data and the charge together. The cleanest way is to reuse the same helper the normal entry path uses, rather than adding a second, separate charge call that could drift from it. I still need to check that the else branch really requests both through one routine. For the balance, I will parse it as a double instead of rounding or truncating it, because truncating 250.5 to 250 happens to pass here but would hide the cents in other cases. `double.Parse` depends on the current culture, so I should check how `real_money` is formatted. The virtual-money branch is not part of this change.

The tests should pin each fix through what the player sees and what goes over the wire. In `CreateTable`, once the charge "50" shows, the pot dropdown should read "No Limit". Setting it to "Pot Limit" should log "GameTypeId 2", which shows that the options came from the server data and that the selection maps to an id.

A new Real Money test should switch the money type and try two blinds against a balance of $ 250.5. With 25/50, which needs 1050, only the toast "You need minimum 1050 PC to create this table" should appear. With 5/10, which needs 250, the create request should go out and log moneyType "Real Money". The second case only works if the cents no longer break the parse.

`InviteFriendsToTable` should be extended as well. After the friends are picked and the player is back on the form, the charge "50" should show again. Clicking create should then log "(double) amount: 50" followed by a newline. Matching the newline makes sure the charge is exactly 50 and not some longer number that starts with 50. The test comments also need updating so they describe the pot types, the cent balance and the charge returning.